Member access in the Fittest enemy classes is written inconsistently. Some code qualifies fields and methods with `this.` and some does not. That is noise when reading the movement and fusion logic. The code should use one unqualified style throughout, with no change in behaviour.

In this class, preventFusion resets `this.timer` but sets `fusable` without a qualifier. The two steering branches call `this.setSpeed(this.getSpeed() - dirVector)` right next to bare uses of `position` and `speed`. One branch steers away from Game1.bubbleBoss and damps by 1.02. The other steers away from the closest player with a 1.5 factor and a 1.5 damping. I want to remove the redundant qualifiers so every member reference reads the same way. I'm choosing this over adding `this.` everywhere because most of the surrounding code is already unqualified.

Dropping `this.` is only safe when no local or parameter shadows the member. Here the only local is `dirVector`, so `timer`, `setSpeed` and `getSpeed` still resolve to the same members. The same cleanup applies to the other enemy classes, such as Drone's constructor, reset and update. There are probably a few spots left, like `this.position.Y` in Drone's constructor, that still need a look. Since nothing should behave differently, a check that the project builds and that fusion timing and repulsion speeds match earlier behaviour is enough.